Building the image fails or misbehaves when the low and high limits give the same value, or when no physical width or height is set. The embedded resolution also comes out about a thousand times too high. The image should build cleanly in these cases and carry the correct DPI.

Today the value scaling `vs` is computed as 0xff / (u - l). When LowLimit and HighLimit map to the same value, that divides by zero and yields infinity, which then feeds the per-pixel mapping. I guard it with a conditional that uses float.MaxValue instead. That keeps the scale finite and very large, so values above `l` saturate rather than producing infinity or NaN. I still need to check that the pixel loop clamps to 0xff, so that the large product wraps to nothing odd.

The resolution call has two problems. First, when PhysicalWidth or PhysicalHeight is zero, the expression divides by zero and SetResolution probably rejects the result. So I set the resolution only when both are positive, and otherwise leave the bitmap's default. Second, the constant 25400 only fits micrometres. DPI is 25.4 divided by millimetres per pixel, so if the physical sizes are in millimetres, as I expect, 25.4f is correct. Tests should cover equal limits, zero physical size, and the DPI computed for a known size.